The designtime number-format code in the PVcCommonLibrary carries several "This fix is made for Defect#2473" comments. They point at an old tracker entry and say nothing about what the code does, so they are noise to anyone reading the decimal-place handling. Remove them without changing any behaviour.

The comments sit on the decimal-place handling in four places. One is where the "dec" regex group is parsed into numOfDecPlaces. One is where m_NumOfDecPlaces is assigned next to m_Tag and m_FillType. The other two are in the validation of NumOfDigitsTextBox and NumOfDecPlaceTextBox. In the digits check the value must be above 0 and at most 12. There, and in the decimal-places check, the code branches on whether the decimal-place count is greater than zero. A defect number tells a reader nothing about that logic. The useful explanation is already in the neighbouring comment about the first test keeping the uint subtraction from wrapping, so I keep that one.

I could reword each marker into a description instead of deleting it. The code is already clear, though, and the existing inline comments cover the non-obvious part, so plain deletion is enough. Only comment lines change. The regex parsing, the range checks and the m_NumOfDigits - value >= 2 rule stay exactly as they are, so no tests need changing. The existing ones, if any, should still pass. Other files may carry the same marker, and that probably needs a separate look.